The XML loading code in the environment build scripts is hard to read. Almost every attribute lookup is wrapped in a redundant cast to XmlNode before `.Value` is read. This happens in property parsing, object loading, identity and property bindings, and the camera list in PerspectiveUI. The casts add nothing: the indexer already returns an attribute that exposes `.Value`. They make long concatenations and nested conditions harder to scan. I want these lookups written plainly, with the same behaviour, across TrainingEnvBuild and the other files that share the pattern. That keeps them readable and consistent.

The property-parsing loop reads attributes such as "id", "radius", "cluster", "measurement", "min", "max", "places", "units", "name", "text", "state", "on", "off", "value", "enum" and "type" from each property node. The object loader reads "id", "name", "skin", "path" and "position" from `Data`. The binding code reads "path", "boundasset", "fromname", "toname" and "boundto". In every one of these places the code writes `((XmlNode) x.Attributes["key"]).Value`. `XmlAttributeCollection`'s string indexer returns an `XmlAttribute`, which derives from `XmlNode`. The upcast therefore changes nothing: `.Value` resolves to the same member either way. It only adds parentheses and noise, which is worst in the string concatenations for `Format` and in the `AssetID + ":" + id + ":"` arrays.

The fix is to drop the cast and write `x.Attributes["key"].Value` directly. I'm not introducing a helper for attribute reads here. That would be a different kind of change, affecting how missing attributes are handled, and this pass is meant to be purely cosmetic so that any reviewer can confirm the behaviour is identical. A null attribute still throws at the same spot it does today. Many of these reads sit inside `try` blocks whose catches absorb that, and the code relies on that structure being untouched. How missing attributes should be handled is a separate question and deserves its own look.

I'm leaving the `((XmlNamedNodeMap) xmlProp.Attributes).GetNamedItem("origin")` calls as they are. That cast is also an upcast, but the call is a different lookup that can return null and is null-checked. Keeping those lines unchanged limits this pass to the `.Value` reads. Whether to simplify them can wait.

There are a few spots to read carefully, because the cast sits inside a larger expression and the parentheses must come out cleanly. The first is `Data.Attributes["position"].Value[0] == '@'`, where the character index must still apply to the string. The second is `.Value.Split(',')` for NRPOINT relationships and the binding path split on '/'. The third is `.Value.Substring(1)` for the dynamic position key. In each case member access binds left to right without the cast, so the meaning is the same. The int and float parses of "id", "skin", "radius", "min" and "max" keep their existing culture-dependent behaviour.

The same pattern appears in OptimisedEnvBuild's property loop and binding code, which mirror this file closely. It also appears in PerspectiveUI's camera parsing of "name", "parent", "distance", "position" and "rotation". I'll apply the identical edit there so the codebase stays consistent. After that, I'll search the project for any remaining `(XmlNode)` casts on attribute indexers to see whether other places still use the old form.

A test should load representative asset XML through each property type and compare the resulting components and SharedVariable fields before and after. That means AOE, measurement with an '@' binding, text, state with on/off, value with enum, NRPOINT, the reference-origin rename, a dynamic '@' position, and a bindings block with identity and property nodes. The fields to compare are Name, Format, Minimum, Maximum, Visible, and the keys passed to `DSS.AddData`. A camera definition for PerspectiveUI should produce the same position, rotation, distance and parent. Since nothing semantic changes, a clean compile plus identical output on existing scene data is the main evidence.